When the ghost item asker stops idling, its idle animation coroutine keeps running until its current wait ends, so it can still trigger idle movement after it should have stopped. Stopping idle needs to halt the running idle loop right away, so no movement happens after asking for an item.

Right now StartIdle launches IdleAnimation with the enumerator overload of StartCoroutine, and StopIdle calls StopCoroutine("Idle"). That call does nothing useful for two reasons. The name doesn't match the method, and a coroutine started from an enumerator can't be stopped by its name string anyway. The real stop comes from clearing _shouldIdle, which the loop only notices after its current wait, and from killing _movementTween. So the loop can still be alive for a while after StopIdle, and it may start another movement in that window.

I'll start the coroutine by name, passing forceMove as the single argument that overload allows, and stop it by the matching name "IdleAnimation". I could instead keep a Coroutine handle and stop that, but the MissionView timer also stops its coroutine by name, and I'd like to stay consistent with it. I'll keep the flag clear and the tween kill as well. A test should call StopIdle while the loop is in its wait and confirm that no new movement tween starts afterward.